In the theory view, the local variable holding the error overlay's touch handler is named `tapGestureRecognizer`, but it is a `TouchEffect`, not a gesture recognizer. The misleading name makes the error-popup code harder to follow. It should be renamed to say what it is, with no change in behaviour.

When `_errorGrid` is null, the code reads the error from the theory's services context and builds a `TouchEffect`. It attaches a `TouchAction` handler that opens the popup only on `TouchActionType.Released`, then adds the effect to the grid's `Effects`. The variable is called `tapGestureRecognizer`, which suggests a `TapGestureRecognizer` living in `GestureRecognizers`. That would have different semantics from an effect that reports press and release separately, so the name invites a wrong reading. It is probably left over from an earlier approach. I am renaming it to `errorTouchEffect`, which names both its type and its role.

This is the same kind of misleading-name cleanup going on in other views, such as `darkBlue` becoming `neutralColor` and `gap` becoming `t`. The name is local and used only three times, at the declaration, the `TouchAction` subscription and the `Effects` initializer, so nothing else needs to change. Behaviour stays exactly the same. No new test is needed beyond the build succeeding. A check that the popup opens on release and not on press would still hold.